When an import or export from the main form fails partway, for example because a directory lookup throws, the splash window never closes and the user is left staring at "Processing..." with no error logged. Cancelling is also unreliable. The form reports the result and finishes logging while the background job may still be running. An export that finishes late can also wipe out the cancel. The wanted outcome: a failure is logged as an error and closes the splash, a cancel waits for the job to stop before reporting, and output files are closed even when writing fails.

Right now both the import and the export handlers start their work with Task.Factory.StartNew and throw the returned task away. The lambda calls ProcessCsvFile or ExportData and then CloseSplash. If the work throws, CloseSplash is never reached, so ShowDialog never returns with OK. The exception sits unobserved on the task, so nothing reaches the log. The user can only press Cancel, and the cause of the failure is lost.

The cancel paths don't wait for the worker either. On import, a cancel sets the label to "Canceling...", shows the splash modelessly and moves on. From the surrounding flow, logging then stops and the counts are reported while ProcessCsvFile may still be mid-lookup. On export, the handler sleeps a fixed 100 ms and hopes the worker has noticed _cancel by then. ExportData also ends by setting _cancel = false. If the worker finishes after the user cancelled, it clears the flag that the later `if (_cancel)` check relies on, and a cancelled export gets reported as a normal one. I'm removing that reset. _cancel is the handler's signal, and the worker has no business clearing it.

I'll keep the task handle as `worker` and wrap the body in try/catch/finally. The catch logs through Logger.Log with the error flag set, and the finally always calls CloseSplash. After a cancel, I wait for the worker before going on. A plain worker.Wait() on the UI thread looks simpler, but CloseSplash probably marshals onto the UI thread to close the form, and a blocked UI thread would then deadlock. So I loop on worker.Wait with a short timeout and call Application.DoEvents between tries: 50 ms on import and 100 ms on export. That keeps the "Canceling..." splash painted and lets the worker's CloseSplash get through. Replacing the Thread.Sleep(100) with a real wait also removes a timing guess.

The two export writers need the same care. WriteListMemberDetailsToExportFile and WriteListDetailsToExportFile only close their StreamWriter after a clean loop. A lookup such as FindDistributionListByAlias or GetListOfMembersInDistributionList, or a write, can throw and leave the file handle open. That would stop the user from opening or overwriting the CSV afterwards. I'll put the write loops in try/finally and close the writer in the finally. The exception still propagates to the new catch in the worker, so it gets logged once, at the top.

There are a few edge cases. The worker can fail before the user ever touches Cancel. In that case the finally closes the splash, ShowDialog returns OK, and the error is in the log. The worker can also finish just as the user cancels. Then the wait loop exits at once, and CloseSplash running against a splash that is already closed or reshown probably needs a check that it tolerates that. With the cancel-break logic inside the member loop left as it is, a cancel still stops both the inner and outer loops.

A test should drive ButtonImport_Click with a fake directory whose lookup sleeps and then either returns nothing or throws. A simulated user cancels the splash straight away in the success case, and in the failure case only if the splash is still up well after the worker should have failed. The test should assert four things: the worker had finished by the time the click handler returned, the failing run didn't need the late cancel to get the splash closed, and the error count is 1 on failure and 0 otherwise. The log should contain the exception message on failure and "Canceled operation terminated" after a cancel. This needs test helpers for answering modal dialogs on a timer and for a slow directory.